The helper and input API this project uses has been renamed. The turn-end screen still calls the old texture-release helper and the old button names (`BUTTON_0` with `PRS`), so it no longer fits the current library. The screen should advance on the left mouse button, one block per click as before, and release its textures through the current helper.

Right now the turn-end update advances a block when `GetButtonData(BUTTONDATA.BUTTON_0)` equals `BUTTONSTATUS.PRS`. That check is reached on every frame, even while the current block is still fading in. Both `End` methods, for the screen and for the nested rank display, release their textures through `CobjFunc.End`. Other screens spell the same idea differently: `LEFT_CLICK` with `NOW_PUSH`, `LEFT` with `PUSH`, or `BUTTON_0` with `DOWN`. Everything is moving to `BUTTONDATA.MOUSELEFT` with either `ON` (held) or `LEFT` (the release frame). The utility class is also becoming `JalvirixFunc`. This file has to follow, or it stays on names the rest of the code no longer uses.

For the advance check I'm choosing `MOUSELEFT` with `LEFT` rather than `ON`. The existing comment says a held or repeated press must not skip a block mid-fade. `ON` is true on every frame the button is held, so one long hold could advance a block as soon as it becomes visible and then keep going. `LEFT` fires on a single frame, which keeps the one-step-per-click behaviour. The `End` change is a mechanical rename. I still need to check that `JalvirixFunc.End` handles null or already-released textures the way the old helper did. A test should confirm two things. Holding the button through several blocks advances at most once per release. Both `End` methods still release every texture they own, then call `LastMessageCont.End` and `Dispose`.